The first-semester per-lesson restructuring plan print (button35_Click, run with the "출 력" button) has no test. It should list only the lessons whose note marks them as restructured and show each one's lesson number out of the unit total. It should end with a per-unit count of restructured lessons. Without a test, a regression in the filtering or the summary would go unnoticed.

The other print tests in this class use the same pattern: call Print with the handler name, the output .hwp name, a step that presses the form's button, and a setup step that seeds sj1.mdb. Then they assert on the collected lines. I can follow that pattern. The handler probably reads the 국 table and decides what to print from stjun. I still need to check exactly how it picks rows, because the test should describe the behaviour the feature promises, not whatever the code happens to do. I seed three lessons in unit "1. 시를 즐겨요" with scs 1 to 3 and sct "3". The first and third get notes starting with "재구성:" and the middle one gets an empty note, so the test proves unmarked lessons are dropped rather than just checking that something prints.

The test should pin down three things. First, the only lesson lines printed are 차시 1 and 차시 3. I exclude the "차시 주제" line, which is probably a column header and would otherwise match the prefix. Second, the "3/3" lesson-of-total text appears for the third lesson. Third, the final line is exactly "▣ 재구성 적용 차시: 1. 시를 즐겨요(2)", which covers both the grouping by unit and the count. Only the test file changes.